Importing a Modbus TCP signals file crashes with a null reference in two cases: when no TCP node list is passed in, and when a default GA node is found but nothing has subscribed to the notification for it. The import should finish cleanly in both situations.

ParseObjectsFromModbusTCPProject takes tcpNodes as an optional parameter that defaults to null. Further down the method, the list is probably read or appended to without any check, so a caller that leaves the argument off hits a NullReferenceException partway through parsing. The cleanest fix is to swap in an empty List<TCPNode> right after reading the file lines. That way the rest of the method can assume a valid list, and I don't have to guard every use. I'll keep the default of null rather than changing the signature, so existing callers still compile.

At the end of the method, ParseDefaultGANode is raised directly whenever defaultGANode is non-null. It looks like an event or delegate, and if nothing is attached it is null, so raising it throws. Invoking it with the null-conditional operator fixes that. Tests should cover parsing without a tcpNodes argument and parsing a file that contains a default GA node when no handler is attached. Both should complete without throwing.